Nobody can easily see which GPU driver version each adapter on a machine is running, or which Nexus driver package the service would pick for it. Diagnosing driver-related problems needs this in the logs. Producing it must never take the service down if driver-version lookup fails.

This class already maps a GPU adapter to its vendor's Nexus driver package through GetCabPath, which takes the adapter and _vendorRootDir and can return null. Nothing logs that mapping next to the adapter's name and driver version, so diagnosing a bad pick means working it out by hand. I'll add a public method that takes an IHardwareInfoModule, which means importing its API namespace. It walks GetGpuAdaptersAsync and writes one info line per adapter with the name, the driver version and the chosen package, printing "none" when GetCabPath gives null.

Callers are probably synchronous, so the method blocks on GetAwaiter().GetResult() and does not become async. Reading driver versions can throw. I'll wrap the whole loop, log a warning with the exception message and return false, and return true otherwise. A Try-style bool fits this better than letting the exception escape. Callers still need wiring up elsewhere. Tests should cover three cases: adapters with and without a matching package, and a module that throws, which must yield false.